The "view connection string" action on a server node in the main form's object tree has no test coverage. Add a test that opens it on a connected server and checks that the dialog shows the server's real connection string, both the provider/driver prefix and the database, host and port. This catches regressions in what users see.

The connection tests already build a connected main form with ConnectedMain, find the server node with Server, and call private handlers through CallMember. The context menu item ConMnuViewConnectionStr_Click probably opens FrmViewConnStr modally. A modal dialog blocks the test thread, so I can't read its text after the call returns. A WinForms Timer does work here because the modal loop keeps pumping messages. Its Tick handler looks in Application.OpenForms for a visible FrmViewConnStr, stops the timer, copies TxtViewConnectionStr.Text, and closes the dialog, which lets the handler return. I dispose the timer afterwards.

The handler likely works from the selected node, so I select the server node first. The shown string should start with "[Odbc.OdbcConnection] [IBM DB2 ODBC DRIVER" and contain "Database=sample;Hostname=localhost;Port=50000". I match the driver name only by prefix so that version suffixes don't break the test. If the dialog never appears, the call returns and the test fails on a Nothing string rather than hanging.